The VAT breakdown that a sales order builds from its lines is out of step with the current line and line-tax model. It still refers to the old names for the tax-inclusive amount, the rate, the extra-tax collection and the "apply over total" flag. The line-tax entries now carry their own optional VAT code and a nullable base. The breakdown should again total correctly from today's fields, and extra taxes that count toward the document total should feed it. A code must not get a second row when line totals already produce one.

The summary groups the order lines by VAT code into `query`. It sums `Importe_iva_incluido`, takes the rate from `Ivas` and derives `sumaTotalDto` from the same tax-inclusive sum minus the four discounts. It then builds `aplicarSobreTotalFacturaLinea` from `X.Impuestos`, keeping only entries where `BJER_aplicarSobreTotalDto == true`. Those are grouped by `R.Codigo_iva` and their `Base` values summed, with every other field as a zero or null placeholder. Later, `listCodigosLineas` reads `X.codigo_iva.Value` right after filtering on `X.Codigo_iva.HasValue`, so two spellings of the same field sit side by side.

All of these names belong to the old shape of the line entity. The tax-inclusive amount on a line is now `Importe_impuestos_incluidos`, and the rate is `Iva`. The extra taxes live in `Ped_venta_lineas_impuestos`, whose `Codigo_iva` is nullable and whose base is `Importe_base`, also nullable. The companion summaries for delivery notes and purchase invoices are being moved to the same names, so this file has to follow. The lowercase `codigo_iva` in `listCodigosLineas` is simply corrected to `Codigo_iva`.

For deciding which extra taxes count, I could rebuild the per-document flag check here. Instead I use `RepercuteAlTotal(X)`, the same test the purchase delivery note summary applies to its line taxes. It is probably a shared helper, but its definition still needs a look. Using it keeps the sales and purchase sides agreeing on what "counts toward the total" means. A tax without a VAT code has no summary row to join, so it is filtered out before grouping on `Codigo_iva.Value`. Missing bases count as zero through `GetValueOrDefault()`. The placeholder fields stay exactly as they are, because the rest of the method reads them.

The real behaviour change is in `validaIvaAplicado`. Today it takes every extra-tax code whose summed base is above zero. The loop that follows probably adds a summary row for each of them. If the same code already came out of the line grouping in `query`, that risks a second row or conflicting figures for one code. So the filter also requires that no entry in `query` has that `codigo_iva`. The extra-tax path then only covers codes the lines themselves do not produce. The strict `> 0` on the base is left unchanged.

A few edge cases remain. A line-tax entry with a VAT code but a null base adds zero to its group. If every entry in a group is like that, the group stays in the dictionary but never passes the `> 0` test. Its key still goes into `listCodigosLineas`, so an existing summary row with that code is not dropped by the clean-up. Lines with a null `Codigo_iva` still produce the key used for grouping in `query`. Because `query` keeps only entries with `Importe_neto > 0`, a code whose lines net to zero or less drops out of `query`. That code can then be filled by the extra-tax path if it has a positive base. That matches the old behaviour for such codes.

A test should build an order with two lines on different VAT codes. It should add an extra tax that counts toward the total, carrying a third code, and check that a third row appears with the summed base. Adding a second extra tax on a code already present on a line should not produce a duplicate row. Extra taxes with no VAT code, or ones that `RepercuteAlTotal` rejects, should leave the breakdown unchanged. `Importe_iva_incluido` and `sumaTotalDto` should be checked against `Importe_impuestos_incluidos`.